In the STFS block-to-file-offset helper, the local that accumulates the result is named `hashOffset`. It actually holds the block's position on disk once the hash blocks are counted in, not a hash offset, so the name misleads anyone reading or fixing the offset math. It should be renamed to say what it holds, with behaviour unchanged.

BlockOffset starts from the data block number and, for each of the thresholds 0xAA, 0x70E4 and 0x4AF768, adds ((block + div) / div) * perHashTable. It stops after the first level where block is below div. The total is then multiplied by 4096 and added to baseOffset. The accumulator starts as the data block index and grows by the number of hash blocks before it, so what it ends up holding is a physical block index. Calling it hashOffset suggests it holds the offset of a hash table, which is the easy thing to get wrong when working on this code.

I'm renaming the local to diskBlock and leaving the loop, the thresholds and the long arithmetic exactly as they are. A pure rename can't change any output. The variable is local to this method, so nothing else needs updating. A test that compares offsets for blocks around 0xAA and 0x70E4 with perHashTable of 1 and 2 should give the same results before and after.